The Uni3 preset keyboard editor has several faults. When blank keys are not stored, a preset with few stored key rows gets too few slots, so the default row and keys on the second page are lost. The extra label line on a lower key is read from the upper key. Copying a key uses the wrong upper row. The save prompt on close checks for Cancel but never offers it. Cancelling export or import leaves keyboard selections set on the caller's object. Each repaint leaks a bitmap, and ending a drag can dispose the shared arrow cursor.

The most serious fault is in how the preset key row list is built. Today the slot count is just m_dataTableUni3PresetKeys.Rows.Count, yet the nearby comment admits the default row lookup needs at least 241. When a preset stores fewer rows (blank keys may be skipped), the list is too short. Each copied row is put back at the slot named by its PARENT_ID, but the bound check is also against the stored row count, so a valid PARENT_ID past that count is silently dropped. I will make the loop run while i is below the stored row count or i is at most m_nKeysNum * 2. That gives at least both pages plus the default row, probably the same 241 the comment names. The PARENT_ID check must then compare against m_aPresetKeyRows.Count, the real list length, or the extra slots could never be filled. The other form that builds fixedForm.m_aPresetKeyRows gets the same idea with Math.Max(Rows.Count, 241), so the two paths agree.

There are two row mix-ups. In the key drawing code, the lower half of a key adds a second line with the LABEL value when setting 55 is on and the key type's flag 0 is set. Both the type lookup and the label read use rowUpper, so a lower key shows and gates on its upper neighbour's data. Both must read rowLower. In the copy handler, the key link comes from rowLower, but CopyToKey receives rowUpper rather than rowKeyUpper. The name suggests rowKeyUpper is the upper row of the key being copied, so I will pass that. I still need to check what rowUpper holds at that point to be sure.

The close path calls MessageBox.Show with MessageBoxButtons.YesNo and then tests for DialogResult.Cancel. That branch can never be reached, so the user cannot back out. Switching to YesNoCancel makes the existing branch live without touching the Yes/No handling.

In export and import, a cancelled dialog returns WRN_CANCELLED_BY_USER but leaves the object passed in as obj with whatever keyboard number and single-keyboard flag it had. The caller probably reads those fields later. On cancel I will reset them to neutral values: m_nKeyboardNo to 0 and m_bIsSingleKeyboard to false on both. For import, m_nKeyboardType also goes to Uni3PresetKbdType.MAX, which I take to mean no type chosen. I would rather reset these here than make every caller check the return code first.

The two resource fixes are small. The paint handler draws the offscreen bitmap b and disposes g but never b, so every repaint leaks a GDI bitmap; b must be disposed after DrawImageUnscaled. At drag end, m_cursorKeyDrag and m_cursorKeyDragPlus are disposed to avoid leaks, but one of them can apparently hold Cursors.Arrow. Disposing that shared stock cursor breaks it for the rest of the app, so I will skip Dispose when the field is Cursors.Arrow and still set it to null either way.

Tests should cover these cases. A preset with fewer stored rows than 241 must still resolve the default row and keep a key whose PARENT_ID lies past the stored count. A lower key's label line must follow its own type and label. A copied key must get the correct upper row. Cancel in the save prompt must keep the form open. Cancelled export or import must leave the reset values on obj. Repeated repaints and drags must not raise errors from a disposed arrow cursor.